The test harness cannot drive a file dialog whose confirmation leads to a message box. When accepting a file in an open or save dialog makes the application show a message, nobody answers it, and the test stalls instead of recording the text and carrying on. The results import and export tests need this to work. The export step also needs the "Export Results to Flashdrive" menu item to open its form, which it does not do today. These tests should run unattended, see every message the application shows, and answer it.

The Answerer timer's Tick handler walks Application.OpenForms. For a message box it records msgbox_text and sets a DialogResult. For the app's own modal forms it posts a queued action. For a DialogForm it reaches the owning FileDialog through private fields. If Files is empty it clicks cancelButton. Otherwise it puts the next file into fileNameComboBox and clicks openSaveButton. All of this runs synchronously inside Tick. If the dialog's FileOk handler shows a message box, that box opens while the tick is still running. Probably no further tick gets to it, so it is never answered and the test hangs.

My fix is to post the click with the form's BeginInvoke, so it runs from the message loop after the tick returns. Later ticks can then answer any message box that FileOk opens. I still set the file name inside the tick. Once the click is deferred, the dialog stays open across later ticks, possibly behind that message box. So I keep a set of dialogs already handled and skip them. A form leaves the set once it is no longer Visible, and the dialog form may be shown again later. The choice of button now depends on the combo box text instead of on Files.Count. If a name is already filled in, the dialog is accepted, and an empty name cancels.

Separately, Form1's export menu handler has no Handles clause, so clicking the item does nothing. It needs to be wired to ExportResultsToFlashdriveToolStripMenuItem.Click. Tests should pin down two things. Importing a Hawk file ends with "Import Complete !" being recorded. Exporting through a file dialog completes instead of stalling.